The Cave's chest is a letdown today. It drops three random resources, so a player may well open it and get only souls or parts and no rune at all. The chest also sits away from where the players start. We want it placed beside the players' start, and we want it to always hand out the same set of five things: a schematic, two common parts, a rare part and a rune. Linda also needs a rune in the loot data next to the father's and Kevin's, so that a dropped rune can be one of hers.

Right now the chest's LootDropperComponent is filled with ResourceDrops(true, 1f, 1f, 1f). That gives three entries, all at chance 1, and all three point to the same weighted asset named "Chest resources": souls 4, common parts 3, rare parts 2, schematics 1 and runes 1. What comes out of the chest is therefore a random draw each time. A rune comes up with weight 1 out of 11 per drop, so most openings give no rune at all. The loader sits at Architect.LocationToPosition(1, 4), and the rune handle list in ItemData has only the father's rune (JohnPrimaryAttackPushback) and Kevin's (KevinFONPushback).

The behaviour I want is a fixed list, not a random draw. So the chest gets five drop entries of its own. Each entry is a LootDropParameterAsset that holds a single LootTypeDropProbabilityPair with weight 1, one each for PassiveItem, CommonPart, CommonPart, RarePart and Rune, and each entry drops at chance 1. With only one type in an asset, the weighted pick has no choice to make, so every opening yields exactly those five. I could have added a "forced" mode to ResourceDrops, but that would mix two ideas in one helper. Building the five single-type assets inline in CaveChest keeps the chest's list readable in one place.

Once that is done, nothing else uses the runes flag of ResourceDrops or its params array of chances. The only other caller is the charger, which calls ResourceDrops(false, 1f). So I can simplify the helper to ResourceDrops(float chance): it returns one entry backed by the plain "Resources" asset, with the rune weight gone. The charger call becomes ResourceDrops(1f). The charger then still drops a health globe plus one weighted resource, so its behaviour stays the same.

For Linda, I add a RuneHandle for PlayerCharacterEnum.DAUGHTER_01 with RuneTypeEnum.LindaPrimaryAttackPushBack to the "rune_handles_" list. That way a Rune drop can resolve to her rune as well as the father's or Kevin's. I should check how the loot system picks a handle when a Rune is dropped. It probably chooses among the characters present or at random. If it filters by the players who are in the game, a solo game still gets a valid rune. I also update the ItemData comment to match.

The chest moves to LocationToPosition(2, 3), which should put it beside the players' start. I should confirm that this tile is open floor in the Cave room and not a wall, or the chest won't be reachable.

On testing, CaveChestOpensOnceAndDropsItsResources counts LootInventoryItemComponents, RuneComponentBase objects and the inventory after each press. That count should now be 5 after the first press and still 5 after the second, and the interactible should end up disabled. The test counts a rune as a separate object, so a guaranteed rune makes the count stable. Before, the total of three happened to hold whatever got picked, because each of the three drops counted once however it came out. Now the count checks that all five drops really spawn, the rune included. Its comment needs to list the five things.